The resource-usage interface declares its parameters with meaningless names such as p0 and p1. Those names are what implementers and callers see in IntelliSense and generated docs. It is hard to tell what TryAssign, GetAssignmentCost and Fits expect. The parameters should carry descriptive names, consistent with the related planning-state interfaces being cleaned up at the same time. Behaviour and signatures must otherwise stay the same.

Right now TryAssign names its route candidate p1 in both overloads, while GetAssignmentCost and Fits call theirs p0. The first parameter of TryAssign is already named ieca. The numbered names say nothing. They are also inconsistent, because the same RouteCandidate is p1 in one place and p0 in another. I'm renaming all four RouteCandidate parameters to candidate. That matches the name CanAccept gets on the state interface, and ApplyGrouping, SetContext and the others are getting real names in the same pass. Parameter names don't affect the type signature, so implementers compile unchanged. The exception is C# callers that pass p0 or p1 as named arguments, and I should search for those. I'm deliberately leaving ieca and the bool b in the second TryAssign overload alone. The doc comment states that the meaning of that flag is not given by the contract, so any descriptive name I chose would invent semantics I can't back up.

There's no behavioural change to test. A build of the solution, including every implementer of the interface, should confirm nothing depended on the old names. If the XML docs grow param tags later, they should reference candidate.